The dialog registrations in the dialog service constructor are hard to scan. The general-purpose dialogs (connect, help about, help not available, manual, and for views also communication error and help) sit at the bottom of both lookup tables, below the device-specific tool dialogs such as parameters, information, adaptive learn and gate adjustment. Anyone looking for the core application dialogs has to read past every device dialog first. I want the general dialogs grouped at the top of both tables and the device dialogs kept together below them. The set of dialogs and how each one is created must stay exactly the same.

The constructor builds two dictionaries. `_viewModels` maps each `DialogType` to a factory taking an `IDevice` and an `IDataManager`. `_views` maps a view-model `Type` to a factory that returns a `FrameworkElement`. Right now the device dialogs come first in both: `Parameters`, `ParameterFeatures`, `Information` and so on, down to `GateAdjustment`. The application-level entries come after them. In `_viewModels` those are `Connect`, `HelpAbout`, `HelpNotAvailable` and `Manual`. In `_views` they are `ConnectViewModel`, `CommunicationErrorViewModel`, `HelpAboutViewModel`, `HelpViewModel`, `HelpNotAvailableViewModel` and `ManualViewModel`.

Nothing is broken. The problem is only readability: the general dialogs don't depend on device-specific features and are tucked at the end. Moving them to the top puts the core dialogs first and leaves the device tools as one block.

I'll move those entries as they are. Each lambda stays identical. `Connect` still goes through `CreateConnectViewModel(device)`, and the help and manual view models are still built with no arguments. Both tables keep the same relative order inside each group, so the general entries read the same at the top as they did at the bottom. I won't rename, merge or split anything, and I won't add a second dictionary for the general dialogs. That would change the structure just to get an ordering.

The main thing to check is whether order matters anywhere. These are collection initializers on `Dictionary`, so each entry becomes an `Add` call. Moving an entry can't create a duplicate-key exception unless one already existed. Lookups by key ignore insertion order. If some code enumerates `_viewModels` or `_views`, for example to build a menu, the order it sees would change. I still need to look at how these fields are used elsewhere in the class, but key-based lookup is the likely pattern. `_openWindows` is created the same way as before and needs no change. No other file needs to change.

Tests should confirm that behaviour is unchanged. Every `DialogType` that was registered before should still resolve to a view model of the same type. Every view-model type in `_views`, including `CommunicationErrorViewModel` and `HelpViewModel`, should still resolve to its matching view. Opening the connect dialog should still pass the device through to `CreateConnectViewModel`. If there's an existing test that resolves each dialog type, it should pass without any edits.